Every product loaded from the server has its currency forced to "CRC", which erases any other currency the server sends. Products should keep the server's currency and fall back to "CRC" only when none is given. Sending new products also goes ahead after the product list fails to reload, so stale or missing data gets posted. When the reload fails, the send should stop.

In the load path, the code walks `temporalList` with `All` and an always-true predicate. It assigns `button1ID` in server order and then unconditionally sets `a.moneda = "CRC"`. Any currency the server sends is lost before it reaches the UI or the later send. I keep the button numbering as it is and only fill `moneda` with "CRC" when `string.IsNullOrEmpty` says it is missing. That leaves "CRC" as the default, and a server value of "USD" or similar survives.

In the create path, the code calls `GetConfiguracion` and then builds the payload no matter what. A comment says that is intentional because `GetConfiguracion` reports its own errors. Once currencies are no longer forced, sending an old list is wrong, not harmless. I don't want to change the signature of `GetConfiguracion`. Instead I capture `Productos` before the call and return if the collection afterwards is null or is the same reference. That probably relies on a successful load assigning a new collection, which I still need to confirm. If it ever repopulates the same instance, this check would block every send. The early return happens inside the `using` for the loading dialog, so the dialog still closes. Tests should cover three things: a server currency being preserved, null or empty giving "CRC", and no send after a failed reload.